Packages cannot be shown in the shell's menu bar yet. The main window has no way to take a package and present it with its groups and items, and the package class does not expose what the window needs for that. We want packages to appear as menus, and groups to be attached to them.

The package class already carries what the menu bar needs: PackageName, Nodes2, the two icons, HelpText2, IsVisible2 and IsEnabled2. The window, however, will work against the Block interface, so it can handle any package it creates through Activator. I am implementing Block's members explicitly and forwarding each one to the existing property. That way the class keeps its public surface and none of its current callers change. I am also adding an Add method that sets group.Package and appends the group to m_children. Because the back-link is set in the same place as the child list, a group always knows its owner. The existing disposal rule still holds: children are disposed before the icons, and the package owns the images it was given.

On the window side, AddPackage builds a menu from Name, SmallIcon, IsVisible, IsEnabled and Nodes, and inserts it just before the Help menu. It skips any package that is already shown. A test should check four things. Each Block member returns the value of the matching property. Add sets the group's Package and puts the group among the children. Adding the same package twice creates only one menu. RemovePackage clears the menu and its bindings and does not dispose the package itself.